Every page built on the shared content page base subscribes to the app's resume and pause events and never lets go. The app-level events keep every page ever created alive, and closed pages still react to lifecycle events. Pages should only respond to those events while they are actually shown, and should be released once they leave.

Right now the ContentPageBase constructor attaches OnAppResumed and OnAppPaused to App.Resumed and App.Paused. Nothing ever detaches them, and the doc comment admits it. Since those handlers are on App, and App is probably long-lived, each page stays reachable after navigation away. Its handlers keep firing for pages no longer on screen. Unsubscribing in a finalizer would be pointless, because the subscription is what keeps the page alive. Instead I'll tie the subscription to the page's presence in the visual tree: subscribe in Loaded, unsubscribe in Unloaded.

Loaded can fire more than once, for example when a page is re-added or re-navigated. So I remove each handler before adding it, which keeps a single subscription and stops a resume from being delivered twice. Unloaded only removes. I'll update the summary comment to match. A test should confirm that a page which has been loaded and then unloaded no longer gets OnAppResumed or OnAppPaused, and that loading it twice still gives one call per event. Ideally it also checks that the page can be collected once unloaded.